The data-dictionary business code is hard to read because of vague or meaningless local names. In the key-update validation, two queries that collect the primary-key fields of the original and the new record are called `t1` and `t2`. Four string locals there are declared but apparently never used. In the table-select helpers, the empty output-parameter array passed by reference to `ExecuteToDictionary` is called `dadjus`. I want these names to say what the values are and the dead declarations gone, with validation messages, generated SQL and database calls behaving exactly as before, so the code is easier to maintain and review.

`ValidateKeyUpdates` takes the first record from `recordoriginal` and from `recordNew`. It filters `StructurFields` down to those whose `is_key` is "Y". It then builds two LINQ queries that join each record's `V_DataCollection` entries to those key fields by `Key == field_name`. If either query yields nothing, it adds a `SolreraMessage`. The queries are named `t1` and `t2`, which says nothing about which record each covers. The method also declares `originalKey`, `originalt`, `newKey` and `newInput` as empty strings, and I don't believe any of them is read. A reader has to work out that they are dead.

The select helpers that call `dbaccess.ExecuteToDictionary` have a similar problem. Each builds a `DBParameter[]` of length zero and passes it by `ref` as the output parameters. It is called `dadjus`, a name whose meaning is unclear. A sibling class in this namespace already uses `outParameters` for the same role, so I'll use that name to keep the codebase consistent rather than invent a new one.

I'm naming the two key queries `originalKeyFields` and `newKeyFields`, after what they yield: the field names of the key columns present in each record. I thought about going further and adding `.ToList()` or swapping `Count() == 0` for `Any()`. I'm leaving that alone, because this is meant to be a pure rename and cleanup. Both queries are deferred. Each is enumerated only by its own `Count()` call, as far as the method's structure suggests, so the rename does not change when or how often they run.

Before deleting the four string locals, I need to check the rest of `ValidateKeyUpdates`, beyond the two empty-key checks, to confirm none of them is read or assigned later. If one is, it stays. For the `outParameters` rename, it's a local in each method, so there's no risk of clashing with a field of the same name. Still, I'll check each of the three methods to make sure no other local is already called that. The three methods share a near-identical preamble and are otherwise left alone: the column list from `_allFields`, the `SELECT ... FROM [TableName]` text, the key-to-parameter mapping, and the return value are untouched.

Similar renames are going into other classes in this namespace, for example `_` becoming `periodSequenceField` and the delete helpers getting `deleteQuery` and `deleteParameters`. In those files it is more than cosmetic. In some calls, a variable named like an error string actually carries the SQL text filled by a `Build...Query` method via `ref`. Renaming it to `query` or `deleteQuery` makes that visible. In this file the renames only clarify, but I want the vocabulary to match across the classes.

For tests, the behaviour to preserve is this. `ValidateKeyUpdates` adds a message when the original record has no key fields and another when the new record has none. It adds neither when both contain at least one field with `is_key` "Y". For the select helpers, a test should check that the SQL string passed to `ExecuteToDictionary` and the key parameters are the same as before the rename. It should also check that the output-parameter array is still an empty `DBParameter[]`.